The global map's lift filter no longer builds against the current generated tables. The alarm-call state that marks a failed call has a new name, DB_MISSED, and the repository collections used for the checking-call and alarm-call filtering do not accept the narrowed query results. The filter should compile again and keep its meaning. "Successful" alarm calls are every call not in the failed state. "Unsuccessful" ones are only calls in that state.

The filter reads the CHECKING_CALL_LAST and ALARM_CALL_LAST repositories through EntityManagerProxy.Manager and holds each Items collection in a var. It then narrows that variable with AsParallel().Where(...) and assigns the result back to the same variable. For alarm calls, the success and failure split compares call_state with GenALARM_CALL_STATE.Fail.

The generated enums have been renamed throughout; elsewhere LIFT_DB_P100 has become DB_2N_HELIOS and the storage types are now DB_LIFT_SCHEMES and DB_LIFT_FWS. The failed alarm state is now DB_MISSED, so both comparisons need that name, with != for the success branch and == for the unsuccessful one, as before.

The reassignment only works if the variable's type can hold a ParallelQuery. Items is probably a concrete collection type now, so the inferred var type rejects it. I'll declare both variables as IEnumerable of their row type. That keeps the chain lazy and leaves the later day filtering untouched. Calling ToList after every step would also compile, but it materialises the rows needlessly.

The using for serverModelLib.Manager seems to serve nothing here any more, so I'll drop it. I still need to check that EntityManagerProxy resolves from the remaining namespaces. I also need to look at whether the checking-call branches compare against renamed enum members.

A test should build a small set of alarm rows with mixed states. With AlarmCallSucc set, it should confirm that no DB_MISSED row is kept. With AlarmCallUnSucc set, only DB_MISSED rows should remain. With both set, nothing should remain. When AlarmCallAll is true and AlarmCallDays is 0, the whole block should be skipped.